When a window repaints only part of itself, the box's top and bottom edges (drawn as turned line images) come out wrong or missing in that part. A full repaint, or a repaint clipped to the whole window, draws correctly. A partial repaint should draw the invalidated area exactly as a full repaint would, so that scrolling or uncovering a window leaves no broken borders.

When the drawing code switches the page unit, it sets `g.PageUnit` and `PageScale`, then assigns the transform back to itself, because libgdiplus otherwise keeps the transform in the old unit. Setting the transform also makes libgdiplus set the clip again, but now read in the new page unit. A window's clip is in pixels, so a partial clip such as one starting at y=100 ends up scaled to the wrong place. A clip covering the whole window probably still covers the drawn area after that misreading, which is why only partial repaints break.

My fix is to reset the transform first, take the clip, and note the pixels per page unit before and after the unit change. I then scale the clip region by that ratio, assign it back, and restore the transform. To get that ratio I need `PixelsPerPageUnit` on `GdiConvert`, which must go from private to internal. The remark on `PageUnitToTransform` that a window's clip is read in page units should go, since the clip is now moved into the unit before the transform is set again. The test should render a third time with a clip of `Rectangle(0, 100, 60, 120)` and check that every pixel inside it matches the unclipped render.